The default configuration for a master list, the one built when a list view has no saved layout, carries only the default name column, the edit-list flag and the list type. It names no table, no ID column and no query clauses, so the service has nothing to read, and lists such as LedgerList or ItemMaster come back empty. The default configuration should point at the table of the master the list shows. For masters kept in MstCommon, it should be limited to that master's rows. It should give a name column and an ordering, and when no table can be found it should come back empty rather than wrong.

Right now the method takes GetDefaultNameList(UsedAtServiceSide), sets MasterList_EditList to 1 and ListType to the list view type, and returns that. It never sets TableName, IDColumn, FromClause, WhereClause or OrderByClause. Whatever reads this configuration on the service side therefore has no source to query. That is the gap: the default only describes columns, not where they come from.

To find the table I first ask LANRERIAApplicationMethod.GetMenuMasterType for the master tied to the list type. Not every list type maps through it, so I also work from the enum name. I strip prefixes like MLT_, LV_ or LVT_ and a trailing All, then a "MasterList", "List" or "Master" ending. I try the remainder as a LANRERIAMenuMaster on its own, with "Config" and with "Master" appended. That is how LedgerList reaches LedgerConfig and ItemMaster reaches ItemConfig. I also considered a hand-written map from list type to table, but it would drift whenever a list is added. LANRERIAQueryUtility.GetTableName with the HDR retrieval type already knows each master's table, so I reuse it. The first candidate with a non-blank table wins. I skip the enum's default value because it means nothing was found.

Edge cases come next. When no table is found I return the info with AllColumn emptied and nothing else set, rather than guess. Masters stored in MstCommon share one table, so their WhereClause has to filter on MasterType equal to the menu's hash code; every other table gets " Where 1 = 1 ". I set TableName and IDColumn whether or not UsedAtServiceSide is true. The SQL pieces (Name as AllColumn, From, Where, Order By Name) apply only on the service side, because that is the side that builds the query. A test should check a ledger list and an item master list: each should resolve to its header table, have a Name column, and order by name. A MstCommon-backed list should carry the MasterType filter, and an unmappable list type should come back without a table.